The similarity fields on the face search screen (the photo upload similarity and the watchlist similarity) are handled by setters whose parsed value is held in a variable named `temp`. The name says nothing about what the value is, and the explanatory comments have to refer to it too, which makes the clamping and normalising logic harder to follow. I'd like these setters to read clearly, with the parsed number named for what it holds. This is part of a wider cleanup of vague `temp`/`tmp` names in the view models. The validation, slider syncing and text normalisation must behave exactly as they do today.

The `PhotoSimilarity` and `WatchlistSimilarity` setters store the incoming text, then call `int.TryParse` into a local `temp`. If the parse succeeds and the number is greater than 0 and at most 100, they move the matching slider to that value and clear the invalid flag. Otherwise they clamp: above 100 moves the slider to 100, and 0 or below moves it to 1. Because a failed parse leaves the out value at 0, non-numeric text also ends up moving the slider to 1, and the inline comment explains that by referring to `temp`. The `IsInvalidPhotoSimilarity` and `IsInvalidWatchlistSimilarity` setters also declare a `temp`. When the flag goes from invalid to valid, they use it with `TryParse` to decide whether to rewrite the text to the slider value.

Nothing here is broken. The problem is only readability. `temp` does not say that the value is a similarity percentage, so a reader has to work out the meaning from the range check. I'll rename it to `similarity` in all four setters. I'll also update the comment that names it, so the explanation of the parse-failure path stays accurate. I'm making the same kind of rename elsewhere in the view models, for example the group list, the system info response list and the list rotation helper. The goal is one consistent style, not a one-off edit.

I considered a deeper refactor of these setters. The photo and watchlist pairs are near duplicates and could share a helper, and the out variable in the `IsInvalid…` setters is never read after the parse, so it could become a discard. Both would change more than a naming cleanup should. The nested assignment order also matters: the comment notes that the normalising write happens inside the `PhotoSimilarity` setter, so that setter's final change notice comes after the nested one. Restructuring risks disturbing that. A plain rename keeps the control flow, the `OnPropertyChanged` calls and their order exactly as they are.

The edge cases to keep in mind are the ones the behaviour depends on, and a rename should not touch any of them. These are the inclusive upper bound of 100, the exclusive lower bound of 0, non-numeric input falling through with a value of 0, and text such as "050" that parses to 50 but is rewritten to "50" when the flag returns to valid. I need to check that the new name does not clash with another local or member in these setters. The compiler will catch a clash with another local, but I want the rename to be mechanical. I'll leave the existing Vietnamese trailing comments alone.

If there are tests for this view model, they should pin the current behaviour so the rename is provably neutral. A value of 50 should set the slider to 50 and leave the field valid. A value of 150 should set the slider to 100 and mark the field invalid. A value of 0 and a non-numeric string should each set the slider to 1 and mark the field invalid. Entering "050" should end with the text "50", and change notices should still fire in the same order. The same checks should run against the watchlist field.